The loot-pickup and loot-drop code in GameManager uses local names that mislead readers. When a weapon or cloth icon is picked up, the value that decides whether the item suits a Wu or Wen character is called `whichsex`, although it is really the character type. When drops are laid out in a row, the gap between them is called `porminus`, which means nothing. Anyone reading or changing pickup or drop layout has to work out what these values are. Please rename them so the names say what they hold. Game behaviour must not change.

In GameManager, when a player touches a weapon icon, the code computes `weaponIcom.whichOne % 6` into `whichsex`. It gives the item to a Wu character if the value is below 3, or to a Wen character if it is 3 or more. The comment already explains that each block of six weapon indices holds three Wu and three Wen weapons. The cloth pickup works the same way with `clothIcon.whichOne % 2`: even indices are Wu and odd are Wen. In both places the value is compared against `player.characterDefine.Type`, which is a `CharacterType`. So `whichsex` is the wrong word. It holds the item's character type, and `whichType` fits better. In the drop-spawning code, `porminus` is the spacing that `(i - winaddcount/2 + 0.5f)` is multiplied by to get `placex`. The comment says drops sit 3 apart at y = 2.5, so `space` is the plain name for it.

These are pure local renames. I keep the modulo expressions, the `< 3` / `>= 3` and `< 1` / `>= 1` comparisons, the value 3 for the spacing, and the jump target exactly as they are. I am not extracting shared helpers for the near-identical Wu/Wen branches, and I am not turning the spacing into a field or constant. Either would widen the change past naming and risk altering behaviour. Tidying up the branch duplication is a separate job. The misspelt `weaponIcom` is a field on another type, so renaming it would reach beyond these locals. I leave it alone for now.

Each rename is scoped to its own block, so I only need to confirm that no other use of `whichsex` or `porminus` remains in those blocks, or the file will not compile. Elsewhere in the project, `Character.AddAtk` and `AddDefMax` have their `damage` parameter renamed to `num` in the same spirit, because the value can be positive or negative. Those renames are also internal to their methods.

No new logic is added, so a test only needs to confirm that behaviour is unchanged. A Wu player should pick up weapon index 8 (8 % 6 is 2), while a Wen player should not. Even cloth indices should go to Wu and odd ones to Wen. Four drops should land at x = -4.5, -1.5, 1.5, 4.5 at y = 2.5. A clean compile plus these checks is enough.